The credits screen's exit check no longer matches the updated Wii input helper, which now takes a leading integer argument and typed WiiButton flags instead of raw uint masks. The credits screen needs to follow that interface so the project builds, with exiting still working exactly as before once the movie has finished.

The credits screen only lets the player leave when UiGenericDB.pInstance.enabled is false, WiiInputControl.WiiCheckForButtonDown reports a press, and mCloseButton is not null. Today it casts every WiiButton to uint and passes three masks plus KeyCode.B. Because the helper's signature has changed, this call has to change too. Other screens such as UiGrandPrix and UiDifficulty are moving to the same form. I'll pass 0 as the new first argument, probably the first controller, as those screens do. I'll also combine the WiiButton values directly. I'm not keeping the casts, because the helper now expects typed flags and the casts would just hide mismatches. This probably relies on WiiButton being a flags-style enum so that OR-ing gives a WiiButton, which is worth checking.

The button sets must stay exactly the same. The first mask is Minus, Plus, B, Up, Down, Left and Right. The second mask has the same buttons plus One and Two. The third mask is Minus, Left and Up. The keyboard fallback stays B. The UiGenericDB gate, the null check on mCloseButton, and closing through the normal click path all stay as they are. A test should check that during the movie nothing exits. After the movie, each listed controller button and the B key should close the screen through the close button.